The test helper that drives the game through Player scripts can only start a session and run script lines. Tests for save slots need to get back to the main menu the way "Quit to menu" does, open a given slot, and begin a fresh game in an empty slot up to the first map. Today each test would have to repeat those steps by hand.

GameRun already has Start, which runs "wait 7", and Run, which plays script lines. It has nothing for menu navigation. Reaching the menu the way Quit to menu does means setting PresentationData.State to FadeoutLoadMenu and calling MainPage.TurntoBlack(4), then waiting so that LoadMainMenu fires. I'll wrap that in a helper and let the slot helpers build on it. OpenSlot goes to the menu, clicks PlayDemoText, and then clicks ContinueGameText plus the slot index. NewGame then accepts the hero intro.

The off-by-one is the tricky edge. The UI slots are 0 to 2, but the checkpoint files are named checkpoint1.bin to checkpoint3.bin in SaveFolder. So NewGame deletes SlotFile(slot + 1) before opening the slot, which guarantees the slot is empty and the hero intro appears. Tests should pin down three things. First, a new game in slot 0 writes checkpoint1 with the Barbarian on dungeon1. Second, continuing a slot written in advance restores its gold, score and items. Third, a slot saved in the village opens the village.